The menu tests keep their own private routine for walking from the main menu through level selection to the weapon page and into the game. The shared Play test helper has a near-identical routine that always goes all the way into the game. Having two copies of the same navigation means they can drift apart, and other test classes cannot stop at the weapon page. There should be one shared way to do this walk, able either to stop at the weapon page or to continue into the game, and the menu tests should use it.

MenuTests has a static Enter(int level = 1, bool game = true). It clicks LoadLevelSelection on Menu_UI, waits 0.5s, clicks Levelbtnclicked on LevelSelection with the level number, and waits 0.5s. When game is false it returns there. Otherwise it clicks Gotomaingame on UpgradePage and waits 0.1s. Play has a public Enter(int level) that does the same clicks and waits, but it has no way to stop early. The two are duplicates that differ only in that early return.

I'd rather widen the shared helper than keep the local one, because the local signature is the more general of the two. Play.Enter becomes Enter(int level = 1, bool game = true), picking up the early return before the UpgradePage click, and its comment moves over as well. Play calls Enter(level) from a method just above it, and that call keeps its meaning through the defaults. Any other callers elsewhere that pass a single level should likewise stay on the old path, but they still need a look. Then the private Enter comes out of MenuTests. ToWeapons, ToGame, the coin test, the rate-popup test and the mute test call Play.Enter with the same arguments they passed before. ToWeapons and the coin test pass (1, false), ToGame passes the level, and the other two use the defaults. Behaviour should be identical.

Nothing new needs testing, since this is a pure refactor. The existing tests already cover both paths. The coin test checks that Footer is inactive after Play.Enter(1, false), so it still stops at the weapon page. The mute test still reaches UIcontrols(Clone) and checks the unlocked-level prefs after Showlevelcomplete. Both should pass unchanged.